The machine has no way to be tried out without a real client. Staff want a demo session that lets someone run sets, routines and range-of-motion captures as an unsaved placeholder client. Nothing from that session should be written to the database, so it does not pollute real client records or history.

Today the Session class builds sessions through a factory that takes a saved user and wires up the DAO-backed services: ExerciseSetDaoDataService, RangeOfMotion2DaoDataService and StoredRoutineDaoDataService, all going through the session wrapper. Every session therefore persists. For a demo I want a second static factory, FromDemoMode, that takes only the event aggregator and machine options. It creates a placeholder User named "DEMO MODE" with Waiver set to true and CreateDate set to now, and it never saves that user. The session id comes from DateTime.Now.Ticks.

The three service factories should all receive one shared DemoModeDataStorage, so sets, ranges of motion and routines see each other's data in memory. The session is marked with IsDemoMode so the UI can treat it differently. I'm not subclassing or adding flags to the DAO services; swapping the service factories keeps the rest of Session unchanged. I still need to check that consumers of the unsaved user don't assume a database id. A test should confirm that a demo session writes nothing to the database and that sets saved in it come back through the demo services.